The colour drop-down selector's accessors are confusing. Its "show none" getter and setter actually control the palette list's automatic entry, while its "allow none" pair controls the none entry, and only a comment explains this. The selector's colour, colour-spec, colour-mode and picker types also no longer match the palette list they wrap. I want the selector's names and types to match the list's, so callers toggling the automatic or none entries get the one they asked for.

Today ColorSelector wraps a ColorPaletteList built in CreatePicker and forwards everything to it. The mismatch is in the flag accessors. GetShowNone and SetShowNone call the list's ShowAutomatic and SetShowAutomatic. GetAllowNone and SetAllowNone call ShowNone and SetShowNone. A comment documents this, but anyone reading a call site will get it wrong. The list itself is also moving to a different base class and different value types. Its colour accessors now deal in ThemeColor2 and ColorValue, and its mode in EvaluationContext. So the selector's signatures have to follow, or it stops compiling.

I'm going to rename the selector's pairs to match the list directly. GetShowAutomatic and SetShowAutomatic will map to the automatic flag, and GetShowNone and SetShowNone to the none flag. With that, the comment can go. I could keep the old names and just fix the types, but that keeps the trap in place. The tricky part is that the name GetShowNone survives with a different meaning. Any existing caller that used it for the automatic entry will still compile and silently toggle the wrong entry. I have to go through every caller of the old GetShowNone, SetShowNone, GetAllowNone and SetAllowNone. Each one needs to be rewritten by what it meant, not by its name. CreatePicker's return type changes to AutoShapePickerBase<ColorItem>. GetColor/SetColor, GetColorSpec/SetColorSpec and SetColorMode take the new types and still forward unchanged.

A test should pin the flag mapping. Setting the automatic flag on the selector should change only the list's ShowAutomatic, and setting the none flag only its ShowNone. It should also check that a colour and a colour spec set through the selector read back the same.